Choosing a leader's orientation side in the properties palette toggles it instead of setting it. If a leader is already on the right and the user picks Right, it flips to the left and its end vertex gets mirrored. Picking the side a leader already has should leave it unchanged, both its geometry and its stored orientation.

Right now ChangeOrientationSide ignores its side argument. It always mirrors the end vertex about the vertical line through the start vertex inside a locked transaction. After the commit it toggles _ent.Orientation between Left and Rigth and swaps Left and Rigth text alignment, leaving Center alone. The existing comment even notes that a second call restores the original side. That is why re-selecting the current side in the palette undoes it. The simplest fix is to return early when _ent.Orientation already equals side, before taking the document lock. With that guard in place, the toggle after the commit is only reached when a change is actually needed, so it can stay a toggle. The comment that says it flips whatever is passed in has to go.

The other leader class with the same method needs the same guard. The palette's crested-leader branch should also skip its XDataRead path when the stored orientation already matches the chosen value. A test should create a chain leader and set LineOrientation to Right2 through PROPERTIES. It should then assert that the orientation reads Rigth and that the vertices are unchanged.